Inside a method, some local variables carry the m_ prefix that the codebase keeps for fields. In the repeat-count branch, the recycle offset local is one example. This makes locals look like class state. Rename such locals to plain local-style names so that scope is clear, with no change in behaviour.

When the repeat count is above 1, this branch declares a local uint called m_nOffset. It stores the value returned by Gen_RecycleHead in it, writes a wait, and then passes the same value to Gen_RecycleTail with the Recycle packet type. The m_ prefix suggests a field, so a reader might think the offset lives on the object between calls, when it is really scoped to this block. I will rename it to nOffset, in line with the local noffset in the other file and the hatchResult rename in the sibling code. A pure rename keeps the head/tail pairing exactly as it is: the value from the head call goes straight to the tail call.

The local m_repeatCount has the same problem. It should probably get the same treatment, but I am leaving it alone for now. Other files get the same convention, and I still need to check that no field or other declaration in that scope already uses nOffset. No behavioural test is needed. A build, plus a check that the generated recycle head and tail bytes match, should be enough.